The SQLite database fails to open when its configured folder does not exist yet, or when the configured path uses Windows backslashes and the app runs on Linux or macOS. Startup should work there too, creating the folder when it is missing.

Right now the connection string is either taken from configuration or, when an override source path is set, built as "DataSource=" plus that path. It goes straight into UseSqlite and is then logged with the password hidden. SQLite creates the database file on open, but it does not create the folder above it, so a fresh machine without that folder fails. The configured paths are also written with backslashes, which on non-Windows systems become part of a file name instead of splitting folders.

I'd rather not cut the string apart by hand after "DataSource=". Instead I parse it with SqliteConnectionStringBuilder, which handles keyword aliases and other keys. Then I swap backslashes for Path.DirectorySeparatorChar, create the parent folder of the full path with Directory.CreateDirectory, which does nothing if the folder already exists, and rebuild the string. The logged string is the normalized one. Special data sources like ":memory:" and relative paths still need a look. A test should cover a path that uses backslashes and points into a folder that does not exist: the folder should get created and the database should open.